When I type a new resistivity into TextBox4 after choosing the typed-resistivity option (RadioButton6), the calculation still uses the old temperature-corrected value in TextBox13. Moving the temperature scroll bar with a non-numeric resistivity fails, and a dot as the decimal separator is not handled there. Calculations should always use the resistivity currently typed.

Today HScrollBar1_Scroll copies the bar value into TextBox15. When RadioButton6 is checked, it converts TextBox4 with Convert.ToDouble and applies ro20 · (1 + 0.0039 · (t − 20)) to get Ro. The recompute only happens at those moments, so a later edit to TextBox4 never reaches TextBox13. The calculation button only checks that TextBox13 is numeric, so it uses the stale value. The scroll handler also converts TextBox4 without a check. A word like "медь" can throw, and "0.02" with a dot probably fails to convert or parses wrongly.

I'll make the scroll handler the one place that recomputes. It changes dots to commas in TextBox4 and only recomputes when the text is numeric. The calculation handler calls it first whenever RadioButton6 is checked. If TextBox4 is still not numeric, it shows "Укажите удельное сопротивление медной жилы провода", focuses TextBox4 and stops. Recomputing on TextChanged would also work, but it would run on half-typed input with every keystroke. Passing null for the ScrollEventArgs needs a check that the handler never reads e. Tests should pin down three cases: a click after typing 0.03 yields 0,0335; scrolling to 50 with 0.02 yields 0,0223; and "медь" gives the message with ListBox3 left empty.